When a receipt is settled through the Settlement dialog with a cheque in a foreign currency such as $, the receipt records the cheque at its L.L. amount as if it were in that currency. A 5,000 L.L. cheque in $ is saved as 5,000 $ instead of 3.33 $, and a discount of -7,495,000 comes out of it. Cheque and card lines should be saved in their own currency at the line's rate, so receipts and cheque records balance.

When pFormName is "Receipt", the dialog clears Receipts.DTRecSettl and refills it from its own grid through SettlAddRow. For each row it passes cell 3 as the amount, cell 4 as the currency, and a rate of 1 when the currency is 1 and DT1's LowRate otherwise. For cheque lines (type "5") and card lines (type "6"), cell 3 holds the L.L. value, yet it is stored next to a foreign currency and LowRate. The receipt then multiplies back and gets an amount inflated by the rate, which is where the huge negative discount comes from.

I'll work out the line rate once and, for type 5 or 6 only, divide cell 3 by it before passing it as the amount. The same rate is passed as the rate argument. Cash lines are left untouched, because the grid already holds those in their own currency. On L.L. lines the rate is 1, so dividing makes no difference. Cells 0, 2 and 4 and the cheque-only fields (number, date, from, bank) go on as before. I'll extend the comment above the loop so it explains the division. I could convert when the grid rows are first built instead, but the grid's cell 3 probably also feeds totals shown on the form, so I'll keep the conversion at the point where lines are handed to Receipts.

The test should settle a 5,000 L.L. bill by a $ cheque and check that the receipt's settlement holds "5 3.33 2 1500". It should also check that the Checks row for that cheque number shows 3.33 in currency 2, alongside the existing cash case.